The end of the tutorial rebuilds the player's run by reading each prefixed key of the current save slot straight from PlayerPrefs. Nothing checks whether that slot has ever been written. On a first play, with no saved slot, every stat therefore comes back as zero or empty: max HP, damage, fire rate, inventory and level. Separately, a scene that starts with no inventory in memory always begins a brand-new run, even when a saved slot exists. The run should be restored from the save slot whenever the slot has been written, and should start from a normal fresh run otherwise.

Today the tutorial-finish branch in LevelManager calls PlayerScript.Reset() and then overwrites almost every PlayerScript field with PlayerPrefs reads keyed by PlayerScript.loadedSave. Those fields include ScatterLevel, playerDamage, gunNumber, fireRate, the ice, clone, critical and stun values, MaxHP, MaxMana, money, energyPoints, scaterPercent, Level, the inventory string and equipped. After that it adds 300 to money and 50 to energy. PlayerPrefs returns 0, 0f or "" for keys that are missing, so on a slot that was never written the reset defaults are thrown away. The player leaves the tutorial with zero HP, no damage and an empty inventory. BeginScript has the opposite problem: when PlayerScript.Invertory is null it only calls Reset(), so it never picks up a run that was saved.

The root cause is that loading is spread inline in one place and has no notion of whether the slot exists. Win's Save is also currently empty, so nothing writes these keys yet. I am going to fill in Save in Win so that it writes the same prefixed keys. It will also write a slot mark, "Save" + (loadedSave + 1), holding "Level N", which the menu's Save1..Save3 checks already look at. That mark is the natural thing to test for. It is written last, together with the rest, so its presence means the slot was actually saved. Probing one stat key such as "0MaxHP" would be less clear.

So I will pull the reads into one static method on LevelManager. It calls Reset(), returns early if the slot mark is missing, and otherwise reads every key. Being static matters because BeginScript needs to call it without a LevelManager instance, and Level is already static. The tutorial branch then calls it and keeps only its bonuses as increments: money += 300 and energyPoints += 50. The old code read energy as the saved value plus 50, and set money to 0 before reading it; both become redundant once the load sets them. BeginScript swaps its bare Reset() for the new loader. I considered keeping a second copy of the reads in BeginScript, but one loader that mirrors Save key for key is easier to keep in step. Key spellings like "ScaterLevel", "ScaterPercente" and "Invertory" have to match exactly on both sides, so I will keep them as they are.

Edge cases: with no save, the tutorial path now gives the Reset() defaults plus the bonuses instead of 0 + 300 and 0 + 50. I still need to check what Reset() sets for money and energyPoints, because that changes the fresh-run totals. The tutorial branch still calls Reset() just before the loader, which calls it again. That is redundant but harmless. loadedSave is used both as the key prefix and, plus one, as the slot-mark index, and the two must agree with Save.

Win also needs the rest of its declared pieces so the save happens at all. An Update will hide a shown notification on the first tap, and on the next tap call Save and move to the loading scene. UnlockStuff will show the unlocked count, and UpgradeTutorail will set "Tutorial2".

For tests, the tutorial test seeds "0Level" and "0Money". It must now also set "Save1" to "Level 3", or the loader will ignore those keys. A test should pin down three things. With the mark present, the saved stats come back, with the +300 and +50 on top. With no mark, the reset defaults survive rather than zeros. And a Save followed by a load round-trips the level, money and inventory.